When a resource is marked for unloading while it is still loading, the load coroutines in CKResMgr call Resources.UnloadAsset on whatever was loaded. Unity rejects this for prefab GameObjects. A failed load also leaves the pending-unload mark set. Both paths should finish cleanly.

At two places in CKResMgr, a load finishes and then finds m_willBeUnloaded set. The code clears the flag, calls Resources.UnloadAsset(ckres.m_obj), nulls the object and sets the state to UnloadedInBundle. UnloadAsset only accepts individual assets, and Unity rejects GameObjects, so any prefab reaching this path fails there. I could try to branch on the requested type, but the loaded object is what matters. The simplest fix is to skip UnloadAsset when m_obj is a GameObject and still drop the reference and set the state, leaving the prefab for whatever bundle or unused-asset cleanup runs later. Both call sites need the same guard.

On the failure path, m_obj is nulled and FireOnLoaded runs, but m_willBeUnloaded stays set. A stale flag could make a later successful retry unload its result right away, so I clear it there too. A test should cancel a prefab load mid-flight and expect no error with the state at UnloadedInBundle. It should also make a load fail after an unload request, then retry, and check that the object survives.